The WPD content-type and event GUIDs are defined twice: once in the Dorleren.Omt.Device.PortableDeviceLib namespace and once, as an internal class, in DeviceManagement.WinMtp.Util. Keep one shared definition that both the COM interop code and the rest of the device code use, so the two copies cannot drift apart.

In the PortableDeviceLib namespace there is a public static class PortableDeviceGuids. It sits next to the property-key helper that builds _tagpropertykey values. It holds six mutable static Guid fields: the functional-object, folder, audio and playlist content types, plus the object-added and object-removed events. DeviceManagement.WinMtp.Util has an internal PortableDeviceGuids with the same six values declared static readonly, along with the object-format GUIDs. Code in this namespace probably uses the local copy only because the Util one is not visible to it.

I will delete the local class and make the Util class public. The Util fields must become plain statics rather than readonly, because the COM calls take these GUIDs by reference. I will note that in the class summary so nobody puts readonly back. The format GUIDs can stay readonly. Callers in this namespace then need a using for DeviceManagement.WinMtp.Util, and I should check that every reference still compiles and resolves to the same values. A test should assert that each of the six GUIDs equals its expected string.